The generated model classes, such as ClassAwarded and ClassAwarded_Search, cannot be extended from a separate hand-maintained file. Members like ToString, ToStringUrlParameters and ToStringUrl, and on other search classes Search and SysDataSP, should live in companion files so they survive regeneration. Today those members are defined inline in the generated classes, which blocks that. The GenericCompare attributes on range-end properties also use inconsistent fully-qualified names from one class to the next. The classes should build cleanly with the companion definitions while keeping the same validation and string output.

ClassAwarded and ClassAwarded_Search are plain, non-partial classes. ClassAwarded defines ToString, ToStringUrlParameters and ToStringUrl inline. ToString rewrites "&id=" and "&EntryID=" to "&EntryID_1=" and strips the ampersands. ToStringUrl drops "?", "&EntryID=" and "&". The sibling search classes do the same with Search and, on WsBrarerexApi_Search, the SysDataSP accessor. We want those bodies in companion files such as ClassAwarded.cs. If I add them there while the inline copies stay compiled, I get duplicate member errors. If I delete the inline copies, the next code generation probably puts them back.

So I mark each class partial. Each duplicated member goes inside a conditional block that stays off unless a symbol is defined, with a short comment naming the file that now holds it. The generated text stays close to what the generator emits, and the companion file owns the real definition. The edge case is any class that gets this treatment before its companion file exists, because the member would then vanish. ToStringJson stays compiled here and probably relies on ToStringUrlParameters, so the companion must keep that method's signature, including the withParents default of false. I still need to check each companion file against every member I exclude, and make sure nobody defines the symbol in the project.

For GenericCompare, this class uses ErpWeb.Services.Common.GenericCompare while WsBrarerexApi_Search uses ErpWeb.Services.GenericCompare. I switch all of them to the short name, with Common.GenericCompareOperator for the operator. That only compiles if the short names resolve the same way from inside ErpWeb.Services.Models, which needs a look. A test should check that ToString and ToStringUrl return the same strings as before, that Search produces the same SQL text, and that an end value below the start value still fails with "End value must be greater than or equal to start value".